The URL normalizer wrapper has no way to start from an engine's service locator. Callers, including the new interop tests, need to build it directly over a service locator and have it take and hold the engine's URL normalizer, just as the facades do.

Today UrlNormalizer holds its native object in the readonly field m_normalizer, a UrlNormalizerHandle, and has a disposing callback, OnUrlNormalizerDisposing. Nothing in it fetches the normalizer from an engine's IServiceLocator. The mail and URL checker facades, and the WMUF facade, are getting constructors that take a service locator and pull their factory from it, so UrlNormalizer should follow the same pattern. The plan is: call NativeMethods.GetInterface with NativeMethods.UrlNormalizerId, cast the result to network_services.IUrlNormalizer*, put it in a stack eka.NativeUrlNormalizer, and hand it to a new UrlNormalizerHandle through op_Assign.

I am not adding a lookup helper, because the facades already repeat this short pattern inline. The handle owns the pointer from here on, so disposal has to release it exactly once. The handle tests should check a single release even when Dispose is called twice, and that Reset releases only the object the handle already held.